A machine id such as "M0712", which starts like an M07 id but is too short, is not rejected cleanly. It should be treated like any other bad machine id: no serial number, device type Unknown, and the usual "is not recognized as a valid machine id" trace message.

Today the machine-id parsing in the device class probably recognises M07 machines by their prefix and then reads the serial from a fixed position. An id like "M0712" passes the prefix check but has too few characters. That means it probably either throws on the substring or yields a bogus serial and device type, instead of taking the rejection path that "XYZ" already takes. The fix belongs in that validation: check the full expected shape and length of the id, not only its prefix. A short id must then go down the same branch that traces the "not recognized as a valid machine id" message. Catching the exception later is not the answer, because the trace message and the field defaults would not match the other invalid ids.

In the existing invalid-id test, I add a SpyDevice built with "M0712" and a module id of "1 1 1.0". The test checks three things. SerialNumber stays null. MimeviaDeviceType stays Unknown, so the prefix alone must not pick a type. The trace contains the exact quoted "M0712" message. Ids that are long enough must still parse as before.